The terrain tool buttons (Gras, Wasser, Gebirge, Matsch) in this form have click handlers with generic numbered names that say nothing about which terrain they select. This makes the code hard to follow. The handlers should carry names that match their buttons, and behaviour must stay unchanged.

The four handlers toolStripButton2_Click through toolStripButton5_Click each do one thing: they set Typ to Landschaftstyp.gras, wasser, gebirge or matsch. In the designer code, the buttons were renamed to gras, wasser, gebirge and matsch, but their Click events still point to the old numbered handlers. Nothing tells a reader that toolStripButton4 means mountains. There is also a button that is still named toolStripButton2, which makes a handler called toolStripButton2_Click look like it belongs to that button when it actually serves gras.

I'll rename each handler to match its button name, following the usual WinForms name_Click pattern, and leave the bodies as they are. The designer wiring has to be updated in the same step, because the EventHandler delegates refer to these method names and the build breaks if they drift apart. I should also search the project for any other references to the old names. No logic changes, so the thing to check is that clicking each of the four buttons still sets the matching Landschaftstyp.